Several helpers under Common.Extend use local variable names that do not match what the variables hold. MathEvalRetBool keeps a bool in `resultstr`, InstallHelper keeps RegAsm's output in a local called `Exception`, and others use `obj`, `flag`, `pathStr` and `rootNode`. These names mislead readers. Please rename them to describe what they hold, without changing any behaviour.

In MathEvalRetBool the local `resultstr` holds the bool from `expression.Eval<bool>()`. It starts false, is returned as is when the input is blank or evaluation throws, and any exception is logged through LogHelper. The "str" suffix suggests a string and misleads. I'll rename it to `result`. The initial value, the try/catch and the logging stay exactly as they are, so a blank input, a non-boolean result or a parse error still returns false.

This belongs with the same cleanup in the other helpers, and each rename has to cover every use or the build breaks. GetProgramPath's `pathStr` becomes `segments`. The XML helpers' `rootNode` becomes `nodes` and the loop variable `obj` becomes `node`. InstallHelper's `flag` becomes `isInstalled`. Its `Exception` local, which shadows the type name and actually holds RegAsm's standard output, becomes `output`. No tests are needed beyond the existing ones still passing. If anything, a test could check that MathEvalRetBool returns false for empty input and for a non-boolean expression.